If the level select is left with no level toggled on and then reopened, the camera does not go to a waypoint, because the lookup uses index -1. It should fall back to City's waypoint so the screen stays usable. The menu test should cover this.

When no toggle is active, the camera-move code in LevelSelect calls Waypoints[GetSelectedToggleIndex()]. Its own comment says the index is -1 at that point, so the lookup goes out of range and the camera never moves. The fix is to clamp the index with Mathf.Max(0, ...), which sends the camera to the first waypoint. That waypoint is City's. I prefer this to forcing a toggle on during enable, because that would change which level counts as selected. The same enable path adds the Daytime listener on every reopen and never removes it. I'll remove the listener before adding it, so reopening the screen keeps a single callback.

The level-select test in MenuTests should turn the City toggle off before escaping back to CharacterSelect. After pressing SelectButton and waiting a second, it should assert that the camera sits at the City waypoint, then tap City again so the existing day/night checks still run with a level selected.